The contact detail page no longer builds in the shared project. It is constructed entirely in code, but it still assumes pieces that XAML would have supplied. It refers to the email area, the landline area and today's calendar without declaring them. It builds its list rows from item-view loader methods that are no longer available, and it imports a custom renderers namespace. I want the page to compile again and look the same as before: the deskphone, mobile, email and landline sections, and the calendar event list, each with its own row layout.

The page constructor builds its content by hand. It calls CreatePhoneSection four times, assigns two of the results to emailArea and ddiArea, and sets the calendar list's ItemTemplate. Nothing in the class declares emailArea, ddiArea or todayCalendar, though. Those names look like they were meant to come from XAML name lookup, which this page does not have. The same kind of hand-written lookup is also coming out of MePage. Each section also gets its rows from new DataTemplate(LoadExtensionItemView) and the matching mobile, email, DDI and calendar loaders. I want all of these to resolve against members the page actually owns. The WELVANOR.CustomRenderers import also needs to go, because entry styling is moving to attached properties under EffectProviders. Whether anything else in the page still needs that namespace deserves a check.

My plan is to declare the three fields on the page. For the rows I will pass prebuilt DataTemplate fields: extensionRowTemplate, numberRowTemplate, emailRowTemplate, ddiRowTemplate and calendarEventRowTemplate. This follows the row-template style MePage uses, such as CreateExtensionRowTemplate, instead of recreating the old loaders. Each template is still used once per list, so sharing an instance changes nothing. Those template fields have to be defined and initialised before the constructor uses them, probably in the other half of the partial class. That still needs a look. todayCalendar is declared here, but it must actually be assigned when the page is built, or anything that toggles it will hit null.

The contact-specific visibility work is moving to ContactDetailViewModel.Init. That covers showing ddiArea only when there are more than one phone number, hiding it when the list is null, adding the email buttons, and showing the calendar only for the signed-in user. The page should therefore only lay out its sections. A test should construct the page and check three things: the area fields are non-null, each list carries its intended template, and the calendar events list uses calendarEventRowTemplate.